The remuneration status report screen no longer lines up with the document type enumeration, ETypesDeDocument, which now uses different member names. The screen still refers to the old HTML and PDF members, so it has to move to the current names. The wanted outcome is that building this report keeps working exactly as today. The record is first stored as HTML. When PDF is chosen it is converted and stored as PDF. Otherwise the generated HTML file opens. The same document types must keep being saved and recognised everywhere else.

Today the status report command sets doc.TypeDoc to the HTML member of ETypesDeDocument and saves the filled template through SauvegargerDocHtml, which sets doc.NomDocument to the HTML path. It calls GererDocumentPDF only when TypeDocument equals the PDF member. It opens doc.NomDocument with Process.Start only when TypeDocument is something else. GererDocumentPDF stamps the record as PDF, and the template fill passes the HTML member to _documentService.CreerDocumentHtml. This file spells the members Html and Pdf, while other view models use HTML, PDF, WORD and similar names. Why the spellings differ is unclear. The enumeration now exposes TypeHtmlComp, TypePdfComp, TypeWordComp, TypeExcel, TypeCsv, TypeRtfComp and TypeInconnu, so every reference has to move to those names.

I swap each use for its counterpart by meaning: HTML becomes TypeHtmlComp and PDF becomes TypePdfComp. I keep the control flow, the template resource name and the call arguments as they are. Other view models need the same mapping. The extension switches there map ".xlsx" to TypeExcel and ".csv" to TypeCsv. Any remaining file that still uses old names needs a look too. I don't add aliases or a translation layer. The enumeration is the single source, and parallel names would let the old spellings drift back.

The real risk is the stored data. TypeDoc is persisted as an int, so I still need to confirm that TypeHtmlComp and TypePdfComp keep the numeric values the old members had. If they don't, existing records would be misread when opened. A test should check two things. Choosing PDF stores the TypePdfComp value and does not launch the HTML file. Choosing HTML stores the TypeHtmlComp value and opens doc.NomDocument.